When a MySQL connection string points at a database that does not exist, the server-database helper fails to recognise it as "missing", so the caller never offers or runs the creation path the way it does for SQL Server. MySQL's "unknown database" error should be detected reliably, and the helper should keep working with the dialects' engine classification.

`IsMissing` treats SQL Server error 4060 and MySQL error 1049 as "database does not exist". For MySQL it compares `MySqlException.ErrorCode` with 1049. In MySqlConnector that property is probably not the plain server error number this check needs. `Number` carries the numeric server code, so I compare `Number` with 1049. The SQL Server branch through `HasNumber(4060)` stays as it is. A test should confirm that a `MySqlException` for an unknown database makes `IsMissing` return true, and that other exceptions still return false.

Separately, the dialects now report their engine through the interop `IDatabaseDialect.Engine`, which is typed as the new engine enum in the interop namespace. The two `dialect.Engine == DatabaseEngine.SqlServer` checks in the create path therefore have to compare against that enum. The logic stays the same: SQL Server connects to master and clears `SqlConnection` pools before and after the create, and any other engine clears the MySqlConnector pools. Other references to the old enum across the project still need a look.